When a camera is selected in the heatmap plugin, the list that should show yesterday's hourly start and end times appears empty or unpainted on Mono. Its rows should lay out and paint under the "start time" and "end time" columns so users can see the hours.

Right now the invoked block calls BeginUpdate, Clear, then fills heatmapList with one item per entry in startTimeResults, each with an end-time subitem. Only after that does it add the "start time" and "end time" columns, and then it calls EndUpdate. Clear wipes the columns as well as the items, so every refresh adds rows to a list that has no columns yet. Mono's Details view seems to compute row bounds only against columns that already exist, so the rows never get a layout and never paint. The fix is to add both columns right after Clear and before the loop. I keep everything inside the existing BeginUpdate/EndUpdate pair. I don't move the columns to one-time setup, because Clear would drop them again on the next refresh.

A test should select a camera and pump messages until items appear. It should check that there are 24 rows, that the first row's text and end subitem match yesterday's first hour, and that the column texts are exactly "start time" and "end time". It should also check that item 23's Bounds.Top is below item 0's. That last check is the one that catches the layout problem.